The structure goo types in this namespace do not line up with Grasshopper's goo contract. Their CastTo overrides declare the target as an out parameter, but the base method passes it by reference, so the overrides do not match. Duplicating a relocated node should give back a relocated node that still carries its translation, and that needs checking. A duplicated structure point also comes back without its stored Rhino point, which stays at the default until a later cast or bake sets it. Copies should behave like their source, so that components which duplicate data before changing it get correct results.

Five goo classes override CastTo<T> with an out T target: the relocated node, the chain class that exposes itself only as curves, GH_SPoint, and the two line-like classes further down. Grasshopper's GH_Goo declares CastTo with a ref parameter, so these signatures do not override anything. The fix is to change each one to ref T target. The bodies already look like casts written against the ref contract, trying Grasshopper types first and then RhinoCommon ones, so they should need little or no rework. I still need to check each body. With out, every path has to assign target, and with ref, a failed cast can leave the caller's value untouched. I want to confirm that no branch depends on the out rule by assigning target up front.

GH_RelocatedNode has no Duplicate override of its own. I add one that builds a new GH_RelocatedNode from this instance and mTranslation, so the copy keeps both the node and the translation. That depends on a constructor taking the existing goo and a translation, which probably exists but needs a look. In particular, I need to know whether that constructor copies the node value or shares it. The nearby comment says the wrapper holds the live node and not a copy, so sharing may well be what is meant here.

The GH_SPoint copy constructor already duplicates the underlying node through pelnoVan.duplicateNode, but it leaves mPoint at its default. Its doc comment says so openly. Copying node.mPoint makes the duplicate match its source right away, and I update the comment to say this. mPoint is presumably a value-type point, so plain assignment is enough.

Tests should cover several things. A cast to GH_Point, to Point3d and to GH_Curve each succeeds through the ref override. A failed cast leaves target as it was. A duplicated relocated node keeps its translation. A duplicated GH_SPoint reports the same point as its source without needing a cast first.